Two problems in the farm GUI. Opening the statistics view, by its button or the S key, shows the pages without first collecting the data they display, such as the newspaper cover, photos and contest results. Also, double-clicking an item in the granary (spichlerz) window runs the backpack's double-click behaviour. Statistics should open with current data, and granary double-clicks, left or right, should act on the granary.

Right now the statistics button and the S key both call StartCoroutine(StatystykiTrue()) directly, under the long guard that requires no other window to be open. That jumps straight to showing the statistics. It skips any step that fills in the newspaper and statistics fields: cover textures, per-pony photos, the wyscigi results, statPosition, najwiekszeInwestowanie and najdrozszyBudynek. I want both entry points to start GetGUIData instead. It probably gathers that data and then opens the statistics itself. I'll keep the button and the key calling the same coroutine so they can't drift apart, and update the comment above the key handler. The comment notes that GetKeyDown is true for every OnGUI event in the frame, so the coroutine may start more than once per key press. Changing the called coroutine doesn't fix that, and it still needs a look.

In the granary item loop, the left and right double-click branches call OnDoubleClickPlecak(k, 0) and OnDoubleClickPlecak(k, 1). That is the backpack handler, so granary slots act as if they were backpack slots. I'll switch both calls to OnDoubleClickSpichlerz with the same k and the same 0/1 mode. The resets stay as they are: doubleClickStart/doubleClickStart2 set to -1 and lockClicks/lockClicks2 started. That keeps the left and right timers apart.

Tests should check that the button and the S key open statistics with the data filled in. They should also check that a left or right double-click on a granary slot calls the granary handler with the right index and mode, and never the backpack one.